Tests that simulate a fresh start of the game each have to reset static state by hand. The purchase tests clear the store controller, and the menu tests clear the settings singleton, each with its own reflection helper. Any test that forgets this inherits state from an earlier test. Booting in a test should always behave like a new process, so that tests stay independent and simple.

Right now the shared `Boot` in the test base only redirects the error log, resets the engine host, loads the Start scene and waits three seconds. Static fields in the game survive that reset. The purchase tests work around this with `RebootWithNewStore`, which nulls `Purchaser.m_StoreController` through reflection. Otherwise the store still answers the first test's Purchaser and its profile. The menu tests have their own `Restart` and `ForgetSettings` helpers for `Settings.instance`, and even clear it again at the end of one test. `Boot._starter` is another static that probably carries over as well. Each suite patches only what bit it, which is fragile.

I'll move the resetting into the base `Boot` itself. It will null `Boot._starter`, `Settings.instance` and `Purchaser.m_StoreController` before resetting the engine, through one small reflection helper. Every boot then starts with empty statics, like a new process. The local helpers and their `System.Reflection` usings go away, and `Restart()` calls become plain `Boot()` calls. The trailing cleanup in the settings test also goes. The existing persistence tests for settings, language, music and slots should still pass, since they reread from disk or PlayerPrefs. The two purchase tests should pass without any explicit reboot.